The game still uses the old XNA 3.x graphics API: setting device.VertexDeclaration, building VertexDeclaration from a device and VertexElements, and Effect Begin/End. This no longer compiles against XNA 4.0. The quad batcher, like the other renderers, needs to build and draw the same output under 4.0.

Right now the quad batcher's LoadContent builds its declaration with new VertexDeclaration(device, VertexPositionColorTexture.VertexElements). Its draw method sets device.VertexDeclaration = vertexDecl and then calls DrawUserIndexedPrimitives with the verts array, the ib index array, batched_quads * 4 vertices and batched_quads * 2 triangles. XNA 4.0 removed that device property and that constructor. Vertex declarations are now static members of the vertex types, and user-primitive draws accept the declaration as a trailing argument.

So I can take VertexPositionColorTexture.VertexDeclaration directly and pass vertexDecl into DrawUserIndexedPrimitives. The vertex and primitive counts and the offsets stay the same. One could drop the field and rely on the implicit-declaration overload. I keep it so the line renderer, which passes vpc_declaration the same way, follows the same pattern. LoadContent still takes the device, probably for other setup. The effects and model mesh drawing elsewhere get their own 4.0 updates. To test, render a known quad batch and check that the output matches the old output.